When an order with an empty customer name is written to tbl_order_info, no value goes into the customer-name slot. That table has a Name column, so the insert is malformed. Orders without a customer name still need to be stored there reliably.

InsertCommandOrderData builds a positional "insert into <table> values(...)" statement: order ID, display order number, and the host IP as an inet literal. It appends the quoted CustomerName only when it is not string.Empty. That skip fits tables that have no name column. tbl_order_info does have a Name column, so an empty name leaves every later value off by one position. PostgreSQL then rejects the statement or stores values in the wrong columns.

I'll keep the skip for the other tables and always emit the name, even empty, when tableName equals "tbl_order_info". The compare ignores case, because callers may spell the name differently. Listing column names in the insert would be cleaner. But every caller relies on positional values, so that larger change would touch more than this fix needs. A null CustomerName is not string.Empty, so it still goes into addYen as before; that is worth a separate look. The param doc needs updating. A test should check that tbl_order_info with an empty name produces '' in the fourth position, and that another table with an empty name still omits it.